Gunter's beach cutscene should play through from a new game: he says his line at the fire, falls asleep saying the second, and the cutscene grants its buff. Today it cannot be trusted to reach the end, so the player can lose the lines and the buff.

In `GunterAtBeachCutscene`, the player is hidden and given a "dream_eat" sprite. That sprite is built by taking whatever `player.GetAgentSprite()` returns at that moment and applying `WithIdleAndWalkPrefix("dream_eat", "dream_eat")`. That ties the cutscene to the player's live sprite state. It probably goes wrong when the agent sprite is missing or has already been altered when the cutscene starts. I would rather build the sprite from `PlayerServices.GetPlayerSpriteComponent(false)`, so the prefix always lands on a known player sprite and the cutscene does not depend on earlier state. I still need to check what the `false` argument selects and that the later sprite reset works with this source. The cutscene's other steps do not need to change.

The test should run the real path through `Play.Run`. It starts a new game, walks up, right and up to the beach door, and presses Enter three times with waits in between. It then asserts that both screen lines were printed and that the save's `UniqueModifiers` contains the buff's GUID, so it covers the whole cutscene and not just the sprite call.